Several installer actions use names that are misspelled or say the wrong thing, which makes the rollback logic hard to follow. In the copy-files action, the flag that guards registry cleanup in Undo is named as if it tracked registration, but it records whether every file was copied. The rollback lists of created files and folders have generic temp names. Similar problems exist elsewhere: a misspelled abort property, a counter named after registration, a "regsrv" path that is really the System32 folder, and "deskpop". Clearer names are wanted, with no change in behaviour.

In the copy-files action there is a private field, `registerSuccessed`. `Do` clears it first so that an earlier successful run cannot make `Undo` touch the registry after a failed copy. It sets the field to true once every file has been copied, and only then, inside `if(NeedRegister)`, tries the registration. `Undo` checks the field before it opens the `CopyFiles` registry key under the manufacturer and product name. The comment at the assignment says outright that `Undo` clears the registry entries even when the registration failed. So the flag means "copy succeeded", and the name both misspells the word and points the reader at the wrong step. Someone reading `Undo` would guess that cleanup depends on registration, and it does not.

The fix is to rename it to `copySucceeded`. I considered moving the assignment so it follows the registration, which would make the old name accurate. That would change what `Undo` does when registration fails, and the comments describe the current order as intended. I keep the order and the meaning and change only the name. The reset at the start of `Do` and the check in `Undo` use the same field, so all three places get the new name together.

The rollback in `Undo` builds two local lists from `PathList`, one of `FileInfo` entries and one of `DirectoryInfo` entries, named `tmpFiles` and `tmpPath`. These are not temporary files. They are what `Do` created and recorded, and the rollback deletes them. I name them `createdFiles` and `createdFolders`. The loops stay as they are. Files are deleted one at a time, with each failure logged, so the rest still run. Progress counts down from `EndPercent`, which is set to the last `percent` that `Do` reported, toward `StartPercent`. The folders are then sorted by path segment count, deepest first, before `Directory.Delete`. The renames touch only identifiers, not expressions, so the progress formula and the sort comparator stay the same. The Chinese progress strings stay unchanged.

The same cleanup goes through the sibling actions. In the zip extraction action, `AbortingReqested` becomes `AbortRequested`. It is private, so probably nothing outside that class refers to it, but I still need to search the project to confirm. In the same action, `regProgress` counts extracted files and becomes `extractedFiles`, and the worked example in the progress comment changes with it. `file_info` becomes `fileInfo`. In the library registration action, `regsrvPath` holds the System32 folder and becomes `system32Path` in `Do`. The `RegLib` parameter becomes `systemFolder`, because it is also called with the SysWOW64 path. The process handle becomes `regsvr32`, which is the name of the executable. In the shortcut action, `deskpopPath` becomes `desktopPath` and `wsn` becomes `desktopShortcut`.

All of these are private fields, properties, locals or parameters. I still need to check whether anything binds to them by name, such as reflection or serialization of installer actions. It probably does not, but the field in the copy-files action is the one worth checking.

Since behaviour must not change, the tests should pin down the existing contract. If the copy completes and registration then fails, `Undo` still tries to delete the `CopyFiles` registry key. If a copy fails, even after an earlier successful run of `Do`, `Undo` leaves the registry alone. The rollback deletes every recorded file, keeps going after a single failure, and removes nested folders before their parents. For extraction, progress for a given count of extracted files should match the documented example.